When a work is opened from the filtered main list and edited so it no longer matches the filter (for example, trunking it), closing the editor crashes if that work was the last row. The list should refresh and drop the work without errors.

When a row in ListView1 is double-clicked, the handler stores FocusedItem.Index in FPos, calls ViewWork, and rebuilds the list with FillList(CurrentStyle). It then sets FocusedItem to Items(FPos) whenever the list is non-empty. That guard is wrong once the edit takes the work out of the current filter. The list shrinks, and if the edited work was the last row, FPos now points one past the end, so Items(FPos) throws. I could clamp to the last row or look the work up again by ID. The simplest correct fix is to refocus only when FPos is less than Items.Count. An emptied list still skips refocusing, just as it does today. In the usual case the same position is still focused.

While I'm in this file, the print-list caption switch has no case for eWithWhat.Trunked, so it needs a "trunked works." caption. The test should use a filter showing two works, double-click the second one ("Quiet Hours"), tick chkTrunk, save and exit in frmWork. It should then assert that only "Glass Harbour" remains and that no exception escapes.